The admin client cannot reach a large group of server operations because it has no method identifiers for them. These include avatar packs, medal activation, player personal data, game restrictions and verification, registration, contest and tournament settings, Iovation settings, remote and external casino games, slot pool timeouts, tournament money adjustments, payout tables and canceled tournaments. The new repositories for these screens need every one of those calls to exist under the exact names the server dispatches on. Without them the features cannot load or save anything, so the identifiers must be made available alongside the existing ones.

This file holds the client's list of server method identifiers, probably the `MethodIdCM` class that the repositories refer to. Each entry is a public static readonly `MethodId` built from `nameof` of its own field, so the string sent is exactly the field name. Only `SAVE_OBJECT` and the session-data entry have doc comments. The rest are a bare alphabetical run, from `ANALYZE_JACKPOT_USAGES_IN_TOURNAMENTS` through `UPDATE_RAKE_STRUCTURE`.

The gap is plain. The new `AvatarsPackRepository` calls `GET_AVATARS_PACK`, `SET_AVATARS_PACK`, `SET_SYSTEM_AVATARS_PACK` and `PUBLISH_AVATARS_PACKS`. `RemoteGamesRepository` calls `GET_REMOTE_GAME_SETTINGS`, `SET_REMOTE_GAME_SETTINGS` and `GET_EXTERNAL_REMOTE_GAME_SETTINGS`, and probably also `SET_EXTERNAL_REMOTE_GAME_SETTINGS` when it creates or changes an external game. `PokerPayoutTableRepository` calls `GET_PAYOUT_TABLE`, and probably `GET_PAYOUT_TABLE_ITEMS` through its shared items method. None of these names exist here, so those files do not compile. The other screens in this batch need the rest: medal activation, player personal data, game restrictions and verification, registration, contest and tournament settings, Iovation, slot pool timeouts, tournament money adjustment, payout table creation and update, and canceled tournament state and prize distribution. Which repository uses each of those still needs checking across the project.

I keep the existing pattern of one `MethodId` per server operation, built with `nameof`. Passing string literals from each repository would also work, but it scatters the names. It also loses the single place where a reader can see every call the client makes. Because `nameof` ties the wire name to the identifier, the spelling of each field is what matters. It has to match the server's method name character for character, for example `PUBLISH_AVATARS_PACKS` with the plural and `SET_IOVATION_SETTINGS` as spelled. A typo compiles fine and only shows up as a failed call at runtime.

For placement, I slot the entries that fit the alphabetical run into their places. That covers `ACTIVATE_DEACTIVATE_MEDAL` before `ANALYZE_…`, the avatar, contest, player and registration ones among the GET_/SET_ groups, and `VERIFY_PLAYER` at the end. The casino, payout table and tournament operations go as one compact block at the bottom, grouped by feature rather than sorted. That keeps related calls together and makes them easy to review as a set. `ACTIVATE_DEACTIVATE_MEDAL` gets a short doc comment saying it takes the medal's guid and the new state, true for active, because its arguments are not obvious from the name. The others read clearly enough from their names and the repositories that use them.

There are edge cases to watch. Duplicates are the main risk when one file both sorts entries and appends a block. `GET_MEDAL`, `UPDATE_MEDAL`, `SET_SUSPICION_SETTINGS` and `GET_SUSPICION_SETTINGS` already exist, so I must not add them again. A repeated field name is a compile error, but two fields that differ only slightly would both compile and only one would work. Nothing else in the file changes, and the existing entries keep their values.

A test should reflect over the class and check two things for every `MethodId` field. Its name string must equal the field name, and no two fields may share a name string. A second check should confirm that each new repository sends the intended identifier. For example, `AvatarsPackRepository.Publish` should use `PUBLISH_AVATARS_PACKS`, and `GetPayoutTableById` should use `GET_PAYOUT_TABLE` with the table id as its only argument.